The two ">" buttons on this WinForms dialog that send several selected items across at once are named with a misspelling, "Mutil" instead of "Multi". The misspelling runs through the button fields, their designer Name strings and their click handlers on both tab pages: the customer page and the clue page. Anyone searching the code for "Multi" misses these buttons, and the typo keeps spreading as people copy the names. Please correct the spelling everywhere these two buttons are named. The buttons must still look the same, sit in the same place and behave the same for users.

Today the designer file declares two UltraButton fields, UBMutilSend1 and UBMutilSend2. UBMutilSend1 is added to ultraTabPageControl1, next to UBSingleSend1, UBAllSendin1 and UBSendout1, and sits at point (375, 121) with TabIndex 307. UBMutilSend2 is added to ultraTabPageControl2 at the same point with TabIndex 306. Both use the Office2010Button style, measure 32 by 21, show ">" as their text, and wire Click to UBMutilSend1_Click and UBMutilSend2_Click in the form's code-behind. Those handlers check UNECusAmount.Value and UNEClueAmount.Value respectively before doing their work. The only problem is the "Mutil" spelling. It shows up in the field names, the Name property strings, the designer comments and the handler names.

I'm doing this as a straight rename, not adding a second correctly spelled alias and not leaving the handlers under the old names. An alias would only keep the typo alive. Keeping the handler names while renaming the fields would leave the designer and code-behind inconsistent. Because the designer wires events by method name, the handlers have to be renamed in the code-behind in the same step. Otherwise the designer file references UBMultiSend1_Click and UBMultiSend2_Click, which would not exist, and the build fails. The handler bodies stay exactly as they are; only their signatures' names change.

Within the designer file, the spelling appears in several places per button: the instantiation in InitializeComponent, the Controls.Add call on each tab page, the property block with its comment header, the Name string, the Click wiring, and the private field declaration near the bottom. Every one has to move together. I'll keep every property value the same: location, size, TabIndex, text and button style. That way the layout and tab order don't shift. I also won't touch neighbouring controls such as UBAllSendin12, even though its naming looks odd; that's a separate question.

The Name string matters beyond the compiler. Anything that looks controls up by string will stop matching if it still uses "UBMutilSend1" or "UBMutilSend2". That includes Controls.Find, permission or visibility tables keyed on control names, saved layout or localisation resources, and reflection. I still need to search the whole solution, including any .resx for this form and any configuration or database-stored control names, for the old spelling. If such a store exists outside the code, it probably needs a matching update or a migration. A plain text search for "Mutil" across the repository is the quickest check that nothing is left behind.

Edge cases are mostly about the Windows Forms designer itself. After the rename, opening the form in the designer should not regenerate or drop the event wiring. That only holds if the handler names in code-behind match exactly, so I'll open the form once to confirm the designer loads cleanly and the Click bindings still show up in the property grid. Since both fields are private, nothing outside this form class should refer to them directly.

For verification, the build succeeding already proves the field and handler references line up. Beyond that, a quick check should confirm two things. Clicking the ">" button on each tab still runs the right handler, the one checking UNECusAmount on the first page and UNEClueAmount on the second. And each button's Name property now reads "UBMultiSend1" or "UBMultiSend2". If there is any UI automation keyed on control names, it should be updated to the new names and rerun.